Downloading an OpenPV update, whether to install it right away or to save the installer to a chosen location, hands the downloader the token carried on the file info instead of the token the method has already obtained for this download. Both paths should use that token so the update downloads reliably.

Both update paths call ParentViewModel.Downloads.ExecuteDownload with fileInfo.DownloadToken. One path downloads to a temp filename with the file extension appended, then asks whether to close and install. The other opens a save dialog on the UI thread and downloads to the chosen path. Each method already has a local downloadToken in scope. It is probably requested or resolved earlier in the method and is meant to be the token for this download, but the call never uses it. If the token on fileInfo is stale, missing, or scoped differently, the download fails or fetches the wrong thing.

The fix is to pass downloadToken in both ExecuteDownload calls. Nothing else in the surrounding logic needs to change. I still need to check how downloadToken is assigned in each method, and whether it can be null when fileInfo.DownloadToken would have worked. A test should show that both the install path and the save path forward the local token to ExecuteDownload, not the file info's. For the save path, a null localPath should still skip the download.